The stock items screen no longer lines up with the stock items repository: its calls that fetch management items and lots pass an "include passive" option under a name the repository methods probably no longer accept, so the app and the new headless UI test project will not build. The screen must keep listing every stock item and every lot, active or inactive, exactly as before. This matters because inactive records still need to be visible there for review, and the tests can only run once everything compiles.

Right now the stock items view loads its rows in three places: LoadLookupsAsync, ReloadAsync and ReloadLotsForSelectedItemAsync. Each call sets includePassive to true, twice on GetManagementItemsAsync and twice on GetLotsWithItemAndDepotAsync. Those are named arguments, so they only compile if the method parameters carry that exact name. The repository naming is probably being moved from "passive" to "inactive": GetManagementItemsAsync now takes includeInactive, and the lots method takes includeInactiveLots. That mismatch is what breaks the build.

I'll keep the named-argument style and just use the new names rather than switch to positional booleans. The lots call already passes _selectedItemFilterId first, and a bare true after it would be easy to bind to the wrong parameter if the signature changes again. Names make the intent plain. The value stays true in all three places because the screen deliberately shows inactive rows. ItemOption still marks each item from x.Active == 1, so the active and inactive difference stays visible in the lookup. Every other caller of these two methods still needs a check. So does the production events view, where GetProductLookupAsync now takes activeOnly. Its polarity is reversed, so the old true becomes false there, and a blind rename would quietly hide inactive products.

A headless test should seed one active and one inactive item, each with a lot, and open the view. It should then assert that both items appear in ItemsListBox and both lots in LotsListBox. It should also check that ItemCountText reports the full item count, and that LotsListBox still lists every lot after the selected item filter changes.